Calling LimpaEspacosEmBranco or ToUpper on a record throws a null reference exception whenever any of the listed text fields is null. Missing optional fields are normal in synchronized data, so this breaks normalization. Both methods should tolerate null fields, leave them as null, and still normalize the fields that have values.

Right now the private helper limpaBrancos calls s.Trim() first and then looks for double spaces with IndexOf. The helper toUpper calls s.ToUpper() directly. Both dereference the argument without any check, so one null field aborts the whole public LimpaEspacosEmBranco or ToUpper call. The doc comments even state the requirement that every listed field be non-null. I want the guard inside the two private helpers rather than at each call site in the public methods. That way every field the public methods pass through is covered by one check each, and a field added later gets the same handling. I would rather return null than coerce to an empty string, because empty and absent may mean different things to whatever consumes these values downstream.

The doc comments for both public methods need to say that a null field stays null. The note that EmailNFe is uppercased but not whitespace-cleaned stays as it is. Tests should set some fields to null and others to padded or lowercase text. They should check that no exception is thrown, that the null fields are still null, and that the non-null fields are trimmed, have doubled spaces collapsed, and are uppercased.